The battle scene and the login scene each build their own copy of the notice popup and the waiting overlay, line for line. The two copies can drift apart when one is edited. Both scenes should get the same popup and overlay from a single shared definition.

Right now BattleScene builds a "NoticePopup" node holding a CanvasGroup and a NoticeControl, with its title, notice and Button_Ok label wired up. It then builds a "Waiting" node with CanvasGroup, ConnectControl and UIGamePublicControl plus a "common_waiting_0001" label. LoginScene repeats the same block. The only difference is a blank line in the login copy. Any fix to the popup's wiring would have to be made twice, and missing one copy is easy.

I'll move the block into the existing Build helper class as one static method that takes the canvas, and call it from both scenes. Both scenes already use Build.Node and Build.Label, so the method fits there. The order, names, components and text keys stay exactly as they are, so the built hierarchy should not change. A test should build each scene and check that the NoticePopup and Waiting nodes exist under the canvas, that the NoticeControl title, notice and buttonOk references are set, and that the label keys are correct. Other scenes may build the same pair and still need a look.